The main game class is hard to read. Type names such as the mouse state, point, matrix and the global settings serializer are written out with their full namespaces. The update loop keeps a redundant copy of the raw mouse state. Scene calls carry null-forgiving operators. The entry point also names the game instance with a single letter. I want this tidied so the code reads cleanly and matches the style of the rest of the project. Input scaling, settings loading and drawing must behave exactly as they do today.

In `Update` the code reads `Mouse.GetState()` into `rawMouse` and then copies it into a second local, `mouse`, which is only passed to `TransformMouse`. It then converts both the current and previous mouse states into virtual coordinates by dividing by the viewport-to-virtual scale, with a guard that only divides when the scale is greater than zero. It stores the result in `_ctx.VirtualMousePoint` and forwards everything to the current scene. `Draw` builds a scale matrix with the same ratios. Settings loading reads `settings.json` and deserializes it through the fully qualified `SlidePuzzleMaker.Core.Serialization.GlobalSettingsSerializer`. None of this is wrong. The noise comes from the long namespace prefixes and the extra local.

I'll pass `rawMouse` straight to `TransformMouse` and drop `mouse`. The two were the same value, so nothing changes there. The fully qualified `MouseState`, `Point`, `Matrix` and `GlobalSettingsSerializer` become short names. That only compiles if the file has using directives for `Microsoft.Xna.Framework`, `Microsoft.Xna.Framework.Input` and the serialization namespace. The bare `Mouse`, `Keyboard` and `Color` usages suggest the first two are already there, but I still need to check the serialization one and add it if it's missing. I also have to make sure no other `Point`, `Matrix` or `MouseState` type in scope would make the short names ambiguous. I'm renaming only the types, not the scaling logic, so the greater-than-zero guards and the click-edge comment stay as they are.

Dropping the `!` on `_currentScene` in `Update` and `Draw` is only clean if the field's declared type keeps the compiler from warning about a possible null. Otherwise I'd just be trading the operator for a nullable warning. I need to look at how `_currentScene` is declared and where it's first assigned; the visible assignment is the `TitleScene` creation. If it's declared nullable, I should make it non-nullable with the right initialization rather than silence the warning. In the separate entry-point file, the `using var g` becomes `game`, which is purely a naming fix.

Behaviour should not change at all, so the real check is that the build is free of new warnings. If a test is worth adding, it would check that `TransformMouse` maps a window position back to virtual coordinates using the viewport/virtual ratios and leaves the buttons and scroll value untouched. The draw scale matrix should use the same ratios, so that clicks and rendering stay aligned after the cleanup.